The helpers in Module1 have opaque names such as aib, aia, ami, amb, amk, acj and adr. A reader of XlsxCrt cannot tell from a call site that one allocates zeroed memory, one frees it, and another fetches a sheet's data. That makes the constructor, InitBookInfo, TermBookInfo and the book-opening code hard to review and easy to misuse. The helpers should carry names that say what they do. Behaviour must not change at all.

Today the XlsxCrt constructor allocates m_pWorkBook, m_pszCell and m_pszKeyWord through Module1.aib. InitBookInfo releases the font name through aia when bRelease is set. TermBookInfo frees the book info through aia. Opening a book sets pSheetDef from ami(hBook, 0). In Module1, aib does an AllocHGlobal followed by memset to zero. aia frees a pointer, with a null check. ami returns the sheet's m_pData, or null when the book is missing or the index is out of range. None of this is visible at the call sites, and that is the whole problem.

I am renaming these helpers after what they do. aib becomes MemAlloc, aia becomes MemFree and ami becomes GetSheetData. Across the project, amb becomes GetSheetCount, amk becomes AddSheet, adr becomes FileRelease, and the page-setup helpers become SetPageSetup and SetPageMargins. The string helpers get names of the form StringGet, StringLength and StringSet. The array helpers become ArrayCount and ArrayItem. Module1 also has aej/ael and aed/aef, pairs that only forward to aex/aey. I am dropping them rather than giving each a name, since they duplicate ArrayCount and ArrayItem. Any caller of them has to switch to the canonical pair. I still need to check the rest of the project for those callers.

This is a pure rename, so bodies and signatures stay as they are: zero-filled allocation, a null-tolerant free, and bounds-checked sheet lookup. Every call site in the sheet, book and view classes has to move with the rename, or the build breaks. The compiler is the main check. Beyond that, existing tests that open a book, add sheets and set page margins should pass unchanged. A small test can pin down that MemAlloc returns zeroed memory, that MemFree accepts null, and that GetSheetData returns null for an index equal to the sheet count.